While the working values of parameter categories are fetched in the background, the application-wide wait cursor can stay stuck if the fetch fails. Separately, every fetch discards pending, unsaved parameter edits in categories other than the first one matched, so users lose work they have not written yet. The cursor should always reset when a fetch ends, and pending edits should be discarded only for categories that are no longer in the tree.

In the background worker's DoWork handler, `Application.UseWaitCursor` is set to true right before `GetWorkingValueOfParameterCategory` and set back to false only after that call returns. If the call throws, the reset never runs and the wait cursor stays on. Both assignments also run on the worker thread, which is not where UI state should be changed. I will set the flag through `this.Invoke` on the UI thread. The reset moves to the very top of `bwFetchWorkingValue_RunWorkerCompleted`, before the `e.Cancelled` early return. The completed event fires for normal completion, cancellation and errors alike, so the cursor always clears. A try/finally in DoWork would also catch the exception path, but it would keep the cross-thread access.

In the completion loop, the else branch calls `info.ParameterChanged.Clear()` for every category that does not match the node currently being compared. Every node is checked against every category, so almost every category's edits are wiped. I will clear only when `treeView1.Nodes[0].Nodes.Find(info.CategoryName, false)` finds nothing. That is the case the branch's own comment describes, a device-type change. The check assumes node keys equal category names, which still needs confirming. Tests should cover a fetch that throws and still resets the cursor, and edits in several categories that survive a fetch.